A beast's bones give no direct way to tell whether they are currently alive. When a part's entity dies, we can check the entity, the guard collider or the destroyed-core list, but not the bone itself. Bones should report dead when their part dies, come back when the part respawns at end of turn, and stay dead if the whole beast dies. Separately, a tile flash with zero fade time should resolve immediately rather than waiting on the engine loop.

Today the beast tests infer a part's state indirectly. In the beetle case, killing the torso core ends the fight, and the test checks that the claw's entity is dead and that the claw is not in destroyedCores. In the MiniBeast case, killing the Tail entity disables the Tail Guard collider, and after EndTurn the guard is enabled again with no damage and no destroyed cores. Nothing asks the BeastBone that owns the part. I want the bone to track liveness so logic that walks the skeleton can use it. The tail test then pins down the cycle: the bone goes dead as the entity dies and is alive again after EndTurn. The beetle test pins down the terminal case: the arm bone stays dead once the beast dies. I fetch the tail bone through GetComponentInParent on the Tail entity, so the bone has to sit on the entity's object or above it in the hierarchy.

Flashing is part of making effects awaitable, in line with the damage-zone hooks that now return tasks so callers can wait for each effect in order. A continuation attached to a flash should not stall when there is nothing to animate. With zero fade it should complete synchronously. My test resets EngineLoop, starts a Basic fight, flashes the first scale's tile with Color.white and 0, chains a Then, and asserts that the callback has already run without the loop ticking.